The shipping integrations spell the same label-file and status values differently. The Świat Przesyłek client uses RodzajPlikuEtykiety.PDF, StatusPrzygotowaniaListu.BLAD and the misspelled StatusPobraniaEtykiety.Bled. Other carriers use Pdf, BladPobierania, Pobrana or Pobrany for values that mean the same thing. The enums should have one consistent, correctly spelled name per meaning, and every carrier integration should use those names. Callers could then check label and status results the same way for every carrier, and new code would stop copying the typos.

In this client, label preparation marks every error path with StatusPrzygotowaniaListu.BLAD. That covers an OK response with no decoded label in Pliki, an unknown result, and the exception handler, which saves the request and response first. Label download marks its error paths with StatusPobraniaEtykiety.Bled: a response with an error, an unknown response, and an exception. Every returned label is tagged RodzajPlikuEtykiety.PDF. The behaviour is fine, but the names are not. "Bled" is a misspelling of "Blad", BLAD is all caps unlike its neighbours, and the Ruch client already writes RodzajPlikuEtykiety.Pdf, so the project carries two spellings of one idea.

I want a single member per meaning, so I am settling on Pdf, Gif, Blad and Pobrano. In this file that means retyping the member names only. I leave the control flow and the error messages, such as "Nieznany błąd", alone. I could add alias members so the old and new names sit side by side. That would avoid touching every carrier, but it keeps both spellings alive and lets new code keep drifting. Equality checks between aliases also become confusing to read, like the Ruch check against the downloaded status. Renaming at each use is noisier but leaves one way to say each thing.

The same renaming is needed in the InPost ShipX, InPost Manager, Eurohermes, Ruch and UPS clients. Their Pobrana and Pobrany variants collapse into Pobrano and BladPobierania becomes Blad. In the UPS client the PDF branch still reads RodzajPlikuEtykiety.PDF next to the new Gif. Whether that name survives in the enum needs a look, along with any other file that still uses the old spellings. One risk is less visible. If any of these enums is serialized by name, to JSON, a database or logs that are read back, renamed members change the stored text, and existing records would stop parsing. That probably needs checking before the old members go away. Any UI or reporting code that switches on these statuses also has to follow.

The first check is that the whole solution builds, because any missed reference fails there. After that I want tests that fix the observable results of this client. An OK response that yields no label files must end in StatusPrzygotowaniaListu.Blad. An unknown result and a thrown exception must also end in Blad, with the message, plus the inner exception's message when there is one, in Bledy. On the download side, a response error or an unknown response must give StatusPobraniaEtykiety.Blad. Every decoded label must carry RodzajPlikuEtykiety.Pdf.